In the Probit communication code in GalvoDex.Communication, several places store the result of decoding an eProbitAnswerAndUpdate header in a local variable named `command`. These values are not commands: they are answers or update notifications coming back from the device. The naming makes the code misleading to read, especially next to code that deals with real outgoing commands, and it invites mix-ups when someone maintains or extends these checks. I want these locals to have a name that says what they hold. Behaviour must not change at all. This is purely a readability fix.

Right now the value-type lookup, IsAnswerOrUpdateHeader, IsAnswerHeader, IsUpdateHeader and GetAnswerResult each get an eProbitAnswerAndUpdate value. One path calls SupportLibrary.Enum.cEnum.GetEnum with UNKNOWN as the fallback. The others call this.GetAnswerHeader(). Each path then stores the value in a local called `command`. It then either switches on it or compares it against UNKNOWN. The type and the method names already make clear that this is an answer or update header. Calling it `command` works against that and suggests it is a request. That is confusing in a class that probably handles both directions of traffic.

The fix I'm choosing is to rename the local to `answer_header` in each of these places. It lines up with GetAnswerHeader and fits the snake_case style already used nearby, such as `value_type`. I considered a shorter name like `answer`. I decided against it because the enum covers updates as well as answers. "Header" matches the method that produces the value and the `header` argument used in the lookup. I'm not touching the enum, the GetAnswerHeader method or any public signatures. Only locals change, so no caller elsewhere has to be updated. Each rename stays inside its own method, so it can't clash with or shadow another name.

This doesn't fix any broken behaviour, so there is nothing new to test. Still, existing tests, or quick new ones, should keep the current results unchanged. IsAnswerOrUpdateHeader should return false for UNKNOWN. The ACKNOWLEDGE and NOT_ACKNOWLEDGE cases in IsAnswerHeader and the BOOT_COMPLETE and FRAME_RECEIVED cases in IsUpdateHeader should be unchanged. GetAnswerResult should map the same way, and DEVICE_INFORMATION should still add cInformationData to the value types. A clean compile is the main check that every use was renamed consistently.